Creating a session context fails, or records the wrong culture, when the thread's current culture has no numeric id of its own, such as a custom or user-defined culture. Session contexts should record the current culture's name in every case. Separately, a session context that gets finalized without being disposed must not dispose parts it may share with other sessions. Those are its application, proxy, filters and custom values.

The constructor builds a fresh CultureInfo from CultureInfo.CurrentCulture.LCID and then keeps its Name. The comment says the point is to avoid holding on to the culture object. A culture without a real id reports a placeholder LCID such as 4096. Rebuilding from that placeholder probably throws, or at least never gives back the name, for example "en-US". Keeping only the name is already a plain string, so reading CurrentCulture.Name directly meets the same goal without the round trip. The application context uses the same LCID idiom and needs the same fix.

The finalizer just calls Dispose, which disposes brabevexApplication, brabevexProxy, brabevexFilters and brabevexCustomValue. Those objects may be shared with other sessions, or may already have been finalized, so touching them from a finalizer is wrong. Before calling Dispose, the finalizer should null those four fields so that Dispose skips them. An explicit Dispose keeps its current behaviour, and the comment on SuppressFinalize should be trimmed to match. Tests should set a culture whose LCID is 4096 and check that both contexts report "en-US". Another test should abandon a session that holds shared filters and a custom table, force a collection and wait for finalizers, and then confirm the shared filters and custom table are still intact.